The CSV log's header row has one column fewer than its data rows. Every data row begins with the date, but the header has no matching label, so each header sits over the wrong column. The header should line up with the data, so the files open correctly in spreadsheets and parsers.

When the code writes the header row, it loops over IRM.GetColumnHeaders(). The first header goes out bare and the rest follow after separators. Every data row, though, starts with DateTime.Now.ToShortDateString().ToCsv() and then appends each ToRow() value after a comma. The existing comment even admits the header is one column short. The result is that the first real header labels the date column, and everything after it is shifted by one.

The simplest fix is to write a literal Date label before the header loop, so it lines up with the date that begins every row. I'd rather not remove the date from the rows, because readers of the log probably depend on it. I also need to check that the separator after Date agrees with the one the loop uses between headers, so the Date label stays its own field. The stale comment should be updated to match. A test should write a fresh file and confirm that the header row and a data row contain the same number of fields, with Date first.